The algorithm base class that every layout step, solver and placer runs through exposes its lifecycle as single-letter methods. `a` initializes the step with its input object, `c` runs it, `d` returns the result, `e` reads back the input, and `b` stores the output. Every call site has to guess what these do, which makes the layout code hard to read and easy to misuse. The wanted outcome is that these lifecycle operations have descriptive names everywhere they are called, including in this layout class, with no change in behaviour.

In this file, each sub-algorithm is driven the same way. The difference constraint solver is used in two places, and there is also the component centerer and the component layout. In each case the code casts the step to `AlgorithmBase`, calls `a` with the settings object cast to `GraphObjectBase`, calls `c`, and then, except for the centerer, casts the return of `d` to whatever result type it expects, such as `EdgeValueLookup` or `NodeIndexMap2`. `ReadOptions` picks up its own settings by casting `e()` to `LayoutOptions4`. None of this is wrong. It is just unreadable, because the names carry no meaning and a reader has to know the base class by heart.

My fix is to rename the lifecycle methods on `AlgorithmBase`: `Initialize` for `a`, `RunStep` for `c`, `GetOutput` for `d`, `GetInput` for `e`, and `SetOutput` for `b`. I then update every caller across the project together. I could have added descriptive wrappers and left the short names in place. That would leave two ways to do the same thing, and the short names would keep spreading. The code already routes every step through one base class, so a plain rename that covers the whole project is cleaner.

Because the rename touches a public-facing base class, every subclass and every call site has to move at the same time, or the build breaks. The other layout, packing, sweep, label-placement and slack-balancing classes all use the same pattern and need the same edit. That includes the places that call `b` to publish a result, such as the label placer and the hierarchical layout. Any subclass that overrides these methods, rather than just calling them, still needs a look so the overrides are renamed consistently.

The edit itself should be purely mechanical. The casts stay as they are, the order of initialize, run, then read output stays the same, and so do the surrounding arguments such as the 0.01 step size. A test should pin down that the layouts give identical node positions before and after the rename. Running the existing layout tests, for example a hierarchical layout with level constraints so that the difference constraint solver runs, and comparing the results is the main check. Beyond that, the project must compile with no remaining references to the old names.